The install prompt dialog and the "recommended apps" dialog each tag their single command button with a private touch-value namespace. Each also overrides the touch value get/set so those touches are ignored. The button should behave like an ordinary dialog-command touch, with no special handling.

Right now the install dialog registers its "ｲﾝｽﾄｰﾙ" command area with GameView.AddTouch, passing an extra value of 0x30000. It then overrides GetTouchValue and SetTouchValue. Whenever the type masked to its upper 16 bits equals 0x30000, the getter returns 0 and the setter does nothing. Every other type goes to the base class. The "見る" button in the recommended-apps dialog follows the same pattern. The touch is already registered under STATE.DLGCMD, so I expect the dialog command handling to work without the private value. The overrides only absorb a value that nothing appears to need. I still need to confirm that the AddTouch overload without a value is suitable for DLGCMD.

My plan is to register both buttons without the value and delete both override pairs, so touches go through the base handling unchanged. The list screen elsewhere changes how it builds its TouchOption, moving to ExtendValues with the SELECT key id. That looks like part of the same cleanup of touch routing, and I'll check how it interacts. A test should confirm that tapping the install or view button still fires the dialog command, and that nothing reaches GetTouchValue or SetTouchValue with a 0x30000 type.